Reading a TCX track gives wrong coordinates. A TCX Position lists LatitudeDegrees before LongitudeDegrees, but the reader looks for longitude first, so latitude is skipped and the second coordinate comes from the wrong place. Each trackpoint should give the correct latitude and longitude, and the distance should be read from the same track file.

Right now the reader seeks "LongitudeDegrees" first and stores it in FirstValue. Because latitude comes first in a TCX Position, that seek jumps past it. The fallback seek for "LatitudeDegrees" then runs on _xmlTCXReader, not on sReader, the reader actually being parsed. So SecondValue is read from whatever sReader happens to be on. The DistanceMeters fallback after altitude has the same wrong-reader mistake. I'll seek "LatitudeDegrees" first and store it in SecondValue, then seek "LongitudeDegrees" on sReader and store it in FirstValue. That keeps the meaning of the fields (FirstValue is longitude, SecondValue is latitude) and only fixes the read order. I'll also switch the DistanceMeters fallback to sReader.

The fallback seek still runs only when sReader.Name is empty, for example when whitespace sits between the elements. The -9999 defaults stay for a trackpoint that has no LatitudeDegrees. A test should parse a trackpoint with distinct latitude and longitude values and whitespace between the elements. It should check that FirstValue and SecondValue are longitude and latitude, and that the altitude and distance values are also correct.